The status-line handling in the DBM command reply reader keeps the byte it is currently reading in a variable named `num`. That name says nothing about what it holds, so the skip-to-newline loop and the end-of-stream check after it are harder to read than they need to be. Please give it a descriptive name without changing behaviour.

When the reply starts with the bytes 79 and 75, `CommandHandler` reads one byte at a time from `inputStream` until it gets a newline (10) or end of stream (-1). If a read throws an `IOException`, it is wrapped in a `DbmException` with code 40559. If the loop ends on -1, the result gets an empty `Binary` array and empty `Text`. The variable holding each read is `num`, which hides that it is the most recent byte. I am renaming it to `nextByte`. Only the identifier changes: the declaration, the assignment, the loop condition and the -1 check all stay as they are.

Other places get the same kind of cleanup with names like `received` and `length`, but here the value is a single byte, so `nextByte` fits better. Nothing else has to change. Behaviour on the OK-line path stays the same: a reply that ends before any newline still yields empty text and binary, and an `IOException` thrown mid-skip still becomes a `DbmException`.